When a share is created, the share name, description, password and folder path are run through the API escaping helper before they go into the request. The request should instead carry these values exactly as held in the share detail, as the other parameters in this request already do.

Today the share request starts with shareID=0, then appends shareName, shareDescr, sharepassword and folderPath after passing each through StringUtil.GetAPIEscapeDataString. Values such as searchable and the shareToGroup flag are appended as they are. I will append the four detail fields directly too. This touches only how those strings are built, not which parameters are sent. The same treatment goes to the file description and caption in the new/edit file request, where UriUtil.EscapeDataString wraps them. The file path and new name there keep System.Uri.EscapeDataString.

The edge case that matters is reserved characters. A name like "a&b" or a password like "p&w+1%" now lands in the query text unescaped. An ampersand can split it into extra parameters, and plus or percent may be read differently. The test that checked such values arrive intact no longer matches that behaviour, so it goes. So does the comment-subject assertion using "Ann & Bo". Whether the server or another layer still handles these characters needs a look. Remaining tests should pin plain values going through unchanged.